A few local variables in the serial-port helper class have names that mislead readers. The WMI result list uses an odd capitalised name. A variable parsed into `result` is called a "position" value. A single regex match is called `matches`. The hysteresis parser also runs the same regex a second time when it reads the turning-direction group. I want these cleaned up so the code reads honestly. Behaviour must stay exactly the same.

The port lookup stores the WMI query output in `ManObjReturn`. That PascalCase local name is unclear and does not match how the other locals are written, so I'll call it `managementObjects`. In the result-code parser, the first capture group is stored in `positionValue` and then converted into `result`, which gets compared with 0. The "position" name looks like a leftover from copying code from a position reader, so `resultValue` fits better. In the hysteresis reader, `r.Match(response)` returns one `Match`, so `matches` becomes `match`. The turning-direction branch checks `matches.Groups[4].Value` but then calls `r.Match(response)` again to convert it. Matching the same input with the same regex gives the same groups, so I can reuse `match` and only match once.

I'm only renaming locals and dropping one redundant evaluation. I'm not touching the regex, the 65535 fallback when group 4 is empty, or the `HysteresisConfiguration` constructor. That keeps behaviour identical, including the case where no turning-direction line is printed. These are locals, so nothing outside the methods needs to change. An existing or new test should still pin down that responses with and without the turning-direction line parse to the same `tw28Hysteresis` and `turnDirHysteresis` values as before, with 65535 in the latter case.